Several identifiers across the add-in are misspelled: otheFieldsExt in the query builder, Ribon, hwNd, waitDialong and cancelationsToken. These typos make the code harder to read and search. They should be renamed to correct spellings, and behaviour must not change.

In the query-building method in GarroLix.Utilities, a local named otheFieldsExt holds the joined otherFields, prefixed with an ampersand when any are passed. It is then interpolated between filterFields and the trailing &$count=true. The name is simply a typo for otherFieldsExt. It is a local, so renaming its declaration, its assignment and its use in the query string covers it. The output string stays identical.

The same cleanup touches other files. The Ribon property on the add-in becomes Ribbon, and RoseRibbon_Load assigns it, so every reference to Ribon needs a look. The ExcelWindow constructor parameter hwNd becomes hwnd. In the auth code, waitDialong becomes waitDialog and cancelationsToken becomes cancellationToken. All of these are locals, parameters or an internal property, so no public surface changes. A test, if one is wanted, should only confirm that the query string produced for given select, filter and other fields matches before and after.